The Windsor installer's factory delegates for printer item view models and printer group view models no longer pass their runtime value to the resolved component in the form the current Castle Windsor API expects, probably after a Windsor upgrade. Creating a printer item from a PrinterModel, or a group from its display name, must keep working. Without that, the printer list and group views cannot build their entries.

Today the two Func factories call k.Resolve<T>(new { model = initial }) and k.Resolve<T>(new { displayName = name }). They hand Windsor a bare anonymous object and rely on it to read the properties as named constructor arguments. The current Windsor API probably no longer takes an anonymous object there and wants an Arguments instance. So I wrap each one in Arguments.FromProperties, which keeps the property-name-to-parameter matching, and I add the using for Castle.MicroKernel. The other route would be Windsor's typed factory facility, but that would change every consumer of these Func registrations, and PrinterListViewModel and others take the Func directly. The Func<IAttentionViewModel> factory takes no arguments and stays as it is.

The key names are the real risk. "model" matches the PrinterItemViewModel constructor parameter. For the group I use the shorthand new { name }, which makes the key "name", but the comment above still says "displayName". I need to check the group view model's constructor and bring the key or the comment into line. A test should resolve both factories from the container and check that the item's Inner is the PrinterModel passed in and that the group gets the string passed in.